Spills that a user imports from the observed or modelled event lists, or draws as new point or polygon discharges, appear in the session but are not kept with the project's stored data. Removing a spill leaves that stored data unchanged. Imported spills should be found and labelled by the event's name, and polygon spills should keep their modelling date as a real date, not only as text. The spill panel and the simulation code also name their map and detail callbacks differently and unclearly. These callbacks need clear names that mean the same thing everywhere.

Today an import looks for the requested name first in ObservedSpillEvents and then in ModelledSpillEvents, matching on SpillName. It wraps the hit in a SpillEventBinder, adds it to ProjectSpills, builds a StaticTopologyLayer whose LayerID is the event's EventID, and then calls SaveDataSources. ProjectSpills exists only in memory, so nothing that SaveDataSources writes probably includes the spill itself. I want every import path to also add the binder to DataManager.Current.Data.ImportedSpills, and the drawing code to add to CreatedPointSpills or CreatedPolygonSpills. The existing save call then covers them. I still need to check that these collections really are serialized by SaveDataSources.

Removal mirrors this. removeSpill takes CurrentSpillEvent out of ProjectSpills only when ProjectSpills contains it. I am adding removals from all three stored lists inside that same guard. The current spill does not record which list it came from, so I remove it from all three. If these are plain lists, removing an absent item is a harmless no-op. That is simpler than tracking where each spill came from, but I should confirm how the collection types behave. The removal still happens before ChangeDetails(DetailTypes.None), and the comment already says the saves run whether or not a layer-removal callback is set. So the stored lists are updated even when there is no map to clean up.

For naming, the drawing code gives a new event its EventName from the simulation's SpillName, and the layers are named after that. Looking up observed and modelled events by SpillName while created ones use EventName is inconsistent. I am switching the lookup and the Name on each generated SpillEventPolygon and SpillEventPoint to ContainedEvent.EventName. The comment's rules stay as they are: observed wins when a name is in both lists, and a name in neither does nothing. Removal finds the layer by EventID, so drawn events need a stable EventID too. That belongs with the drawing-side change, which sets EventID and SpillObj.

Polygon spills currently carry only ObserVationDateString and ModelationDateString. The point spills already set a typed ModelationDate, so I am setting ModelationDate = d on polygons as well. A typed date probably matters once these objects are stored and reloaded, since a string formatted "dd/MM/yyyy" has to be parsed back.

The delegates ay, az, bb and aw have unclear names. The simulation code uses RemovedResult, ShowDetails and ActivateLayer for what are the same roles. I am renaming them by role: AddLayer, RemoveLayer, ChangeDetails and CreateDischarge here, and DrawPolygon, FinishedDrawing and RemoveEntity in the drawing code, with the comments that mention them updated. The null checks stay, because the view may not have subscribed. Every subscriber in the view layer has to move to the new names, or the callbacks silently stop firing. I need to search the whole project for the old names.

A test should do four things. First, import an observed and a modelled event and assert each binder is in both ProjectSpills and ImportedSpills. Second, assert that a polygon's ModelationDate equals its date and that its Name equals the event's EventName. Third, assert that a name present in both lists imports as observed, and that an unknown name changes nothing. Fourth, remove an imported spill and a drawn spill and check that each is gone from every stored list, then reload the data sources to confirm that what persisted matches memory.